The gameplay tests do not reach a match the way a player does. Today the helper signs a user in and builds a GameManager by hand, with its modes, maps, player prefab and weapon table. It creates the room with hand-filled properties and adds the floor, spawns and plant site to the map as it loads. Because of this the tests can pass while the real scenes, the menu or the in-match controls are broken. I want a match to start the way the program starts it and then go through the menu's buttons. The scenes should supply all of the data, and weapons should come from the shop.

Right now Match.SignIn saves a session, calls PlayerStatusManager.EnsureExists and waits for the game server client. Match.Manager then builds the "Loading" scene's GameManager through SceneBuilder. It fills GameTypeList, MapList, limits and player models, and it creates a test player prefab and four weapons with made-up stats. Join creates the room through MultiplayerNetwork.CreateRoom with a Hashtable I wrote myself, and a sceneLoaded hook adds a floor and spawn points to "Sand Yards". Every part of this duplicates the scenes, so a broken scene file, menu wiring or mode button goes unnoticed. The grenade tests even rename the HE grenade slot to fake a flash or smoke grenade.

The scenes now hold this data (host/Scenes*.cs), so my plan is to drive the real path. Start saves the session and calls LoadingScript.ResetForNewLoadingScene. It then calls Host.Program.Start(false) and waits until the menu is up. I check three things for that: the menu's passTimeText reads "0:00", because the menu's start ends by resetting it; Menu.gameServer is ready to send; and the PlayerStatusManager client is ready to send. Before saving the session, I call MultiplayerNetwork.PrepareForReconnect, because the network layer's static state outlives a test. Join then works the way a player does. It presses Play, then the mode's button on gameModesCanvas, then Create server. On the create panel it presses the mode's "_CREATE" button and SAND_YARDS_CREATE, types a server name, sets the bots toggle and count, and presses Confirm. InMap waits for inRoom, the "Sand Yards" scene, Hud.instance, and the map's loading screen and scene load to be finished. The weapon id constants now alias the ones in the Scenes table, with FlashGrenade and SmokeGrenade added.

One edge case is clicks made while the menu panel slides, which the menu ignores. So Click waits until IsUiAnimating is false before invoking the button. I could invoke handlers directly, as the old code did with Hud methods, but that skips the button wiring, and the wiring is exactly what I want the tests to cover. For the same reason I add Control(name), which finds the button on ControlsSceneUIBridge. I also add Buy, which opens the shop from openShopButton, steps through the categories until a card matches the weapon's name, clicks that card, closes the shop, and asserts that the weapon now in hand has the right WeaponID. The shop builds its category buttons and cards over its first frames, so I run some frames before searching. ChooseTeam now also waits for FreezePlayerControls to clear, because the controls stay frozen through the loading transition, and the wait grows to 8 seconds. TargetInFront now switches off the bot's NavMeshAgent as well; with a real navmesh, the agent would likely move the bot back.

The map hook parameter and AddSiteA go away, since the map scene already holds its site. The Photon Hashtable, JObject and UnityEvents usings go with them, and UnityEngine.UI and Xunit come in for Button and the asserts.

The callers have to change too. The bomb tests start a real `host -- server` process and set the test-server preference in PlayerPrefs instead of registering settings, and they run in real time. The weapon tests use the control buttons and Buy instead of Armed and NameGrenade. The drop test uses gun game because drops are off in team deathmatch. The dedicated-server tests start through Host.Program.Start(true).

What the tests should pin down is that every step goes through a visible control, and that a failure says where it stopped: "menu not up", "game modes not shown", "map not shown" or "shop not open". PickMode also asserts that the chosen mode's GameTypeLoadName matches, which catches a mode button wired to the wrong mode.